In the AISC anchorage report, the shear breakout explanation for c_a1 repeats the design c_a1 line. It appears once at top level and again inside a nested sub-list. When c_a1 is not reduced, an empty or duplicate nested list still appears. The report should show the design value once. It should show the nested c_a2,max and spacing details only when c_a1 is actually reduced.

Right now ca1Explanation is built as ca1DesignExplanation followed by a LiWrapper around a UlWrapper. That wrapper again contains ca1DesignExplanation, then ca1MaxExplanationMetric and sExplanation. Those last two already resolve to string.Empty when ctx.IsCa1ReducedInAvcCalculation is false. So in the unreduced case the nested list holds only a copy of the design line. In the reduced case the design line shows up twice: once above the sub-list and once inside it. The nested block is meant to justify the reduced value with the c_a2,max and spacing limits, so the design line doesn't belong inside it.

I'll drop ca1DesignExplanation from inside the wrapper and emit the whole Li/Ul block only when IsCa1ReducedInAvcCalculation is true. Otherwise I append string.Empty. Just removing the duplicate isn't enough, because that would still leave an empty nested list in the unreduced case. A test should check both cases: the reduced flag gives exactly one design line plus a sub-list holding c_{a2,max} and s, and the unreduced flag gives only the design line with no list markup.